The popup-positioning method in Questland's touch popup is hard to follow because its locals carry meaningless names like num, num2 through num5, vector and component. Nobody reading it can tell at a glance which value is the canvas scale factor, which is the half-extent used for clamping, or which is the point being clamped. I want the locals renamed to describe what they hold, so the clamping logic reads clearly and is safer to maintain. Behaviour must stay exactly the same: same offset, same clamping to the screen edges, same conversion into the parent's local space.

Right now the method gets the parent Canvas and takes its scaleFactor, falling back to 1 when there is no Canvas. It lifts the touch position by _touchOffset times that factor. Then it clamps the x coordinate between half the popup's scaled width and Screen.width minus that half-width, and the y coordinate the same way using half the scaled height and Screen.height. Last, it converts the clamped point into the parent RectTransform's local space with Camera.main and assigns the result to localPosition. The logic is fine. The trouble is that every intermediate carries an opaque name (num, num2, num3, num4, num5, vector, component, componentInParent). The existing comments are the only thing explaining what each value is.

My plan is purely local renames: parentCanvas, scaleFactor, screenPoint, halfWidth, maxX, halfHeight, maxY, parentRect. I considered restructuring the four if-blocks into Mathf.Clamp calls, which the repeated pattern invites. I'm not doing that. Mathf.Clamp would behave differently when the popup is wider than the screen: the minimum would then exceed the maximum, and the current sequence deliberately applies the upper bound second, so it wins. Keeping the exact if-order keeps that edge behaviour identical. Likewise I keep the explicit float casts and the repeated new Vector2 constructions rather than mutating fields, so the expressions stay one-to-one with today's.

Edge cases stay as they are. The method still dereferences base.transform.parent without a null check. It still assumes the parent has a RectTransform. It still passes Camera.main, which may be null on a Screen Space Overlay canvas; that is acceptable to RectTransformUtility. All of these are unchanged by a rename and out of scope here. The comments already in place still describe the math correctly after the renames, so they stay. The names are method locals, so nothing else in the file or project should need to change, though I'll confirm no reflection or serialization refers to them, which is unlikely for locals.

For verification, a test should pin down that localPosition after positioning matches the prior behaviour. Useful cases are a touch near each screen edge, a parent with and without a Canvas (scale factor versus 1), and a popup wider than the screen, where the x value should end at Screen.width minus the half-width.